Two programs that issue new numbers at once can both read the same value from the ostatnie_id counter table and hand out duplicate ids or repertorium numbers. A second session should wait while the first holds the numbers, then receive the next value.

Today `locked` is only an in-process flag. `LockTable` and `UnlockTable` toggle it, and `Load` does a plain SELECT, so the Load, update, Save sequence is not atomic across connections. An in-process lock cannot help against another program. So I'll have `LockTable` start a transaction and `Load` read the row FOR UPDATE. `UnlockTable` then commits, which it reaches through both `Save` and `Abort`. That keeps the counter scheme without moving to auto-increment. An abandoned instance keeps the row locked until its finalizer runs `Abort`, which now commits without writing. The comments on the flag, the finalizer and the caller need updating.

Any plain read of the counters that constructs an instance would now take the lock. So the existing test's final check should use a read that doesn't hold the row, probably `CurrentData`. The new test opens a second connection and constructs an instance on a thread. It sleeps so that construction blocks, then saves from the first session. It asserts that the second session sees the incremented id.